Tests that await inside forms still run on more than one thread under Mono. Mono posts every form's awaits to the thread that first used Windows Forms. All tests and every continuation after an await must stay on a single worker thread so form tests behave reliably.

Right now the assembly attribute sets DisableTestParallelization = true with MaxParallelThreads = 1. The comment above it assumes this gives one worker thread. It does not. With parallelization off, or with the default algorithm, a test that resumes after an await can continue on any thread of the pool. Mono sends every form's awaits to the thread that first touched Windows Forms, so a test that continues on a different thread breaks. The fix is to leave parallelization on and keep the thread limit at one, so xunit runs everything on its own single worker thread and its sync context. That alone is not enough, because the default algorithm can still let continuations leave that thread. So the "aggressive" parallel algorithm also has to be set, and it belongs in xunit.runner.json.

That JSON file is a second thing to change. It probably also needs to be copied to the output directory, and I still need to check how the project includes it. One side effect to accept is that test classes now take turns at their awaits instead of each running fully alone. A test without any await still runs by itself. I'll rewrite the comment to explain why both settings are needed, so nobody turns parallelization back off later. A useful test would check that the managed thread id stays the same before and after an await inside a form test.